Several features are half-wired. In battle, the skill picker opens empty, and picking a skill does no damage. The soul entries do nothing when clicked. The devour action posts its message but never plays out its success step. Some exploration rewards say "铁片+2" but add the wrong item. One state-changing routine (the one that ends by refreshing the script, the main buttons and the stats) does not save, so its progress is lost on reload. Each of these should do what its UI promises, and that progress should persist.

Right now the skill choice path opens choseskillgrp, clears choseskillroot and repositions it, but nothing is ever put in it. surechoseskill, the handler meant for a pick, only checks mypro.hp. So skills exist in skilllist and skillolist but cannot be used in a fight. I fill the picker by pairing each owned entry in skilllist with its definition in skillolist by id. Each entry gets a label of nick, "lv" and the level. Its first child is named after the id so the click handler can tell which skill was picked, and its click goes to surechoseskill.

For the damage, I use the same figure the skill page shows, atk + atkadd × lv, and subtract the enemy's bdef and sdef, clamped at 0. I could build it from mypro's attack like a normal hit. But then a skill's listed strength would mean nothing, and players would see one number on the skill page and get another in battle. The level comes from skilllist, and if no entry matches it stays 0. The handler hides the picker, sets cantouch to false, takes the damage off enemypro.hp, and posts "nick:enemy受到N点伤害" to the enemy message root. If the enemy drops to 0 or below, it schedules battlefactory after one second, repositions the log and returns, so the mypro.hp check that follows does not also run. Otherwise it falls through to the existing flow. That fall-through needs a look to confirm the enemy's turn follows as it does after a normal attack.

The soul list builds entries from soulm but never attaches a listener. I register chosesoul on each item inside that loop, so every entry is clickable whenever the list is rebuilt. The devour step creates its message and blocks touch, but tunshisuccess is an IEnumerator that nothing starts. Starting it by name right there lets the sequence complete and not leave the player stuck with cantouch false.

The reward bug appears three times: case 2 shows "铁片+2" but calls additem(1, 2), which adds item 1, not item 2. Each copy becomes additem(2, 2) so the item granted matches the tip. The copies are identical, so all three need the same fix. Separately, the routine that finishes with createjuben, updatemainbtn and updatemyproshow changes persistent state without calling savedata. Adding the call at its end matches its role as a point where progress is settled.

For tests, the scene harness that builds main in code is probably the way to drive these. One test opens the skill picker with a known skill, clicks it, and checks enemypro.hp against atk + atkadd × lv − bdef − sdef. Another checks that damage never goes negative against high defence. Another checks that a lethal skill schedules battlefactory and skips the player-death check. The rest check that a soul click reaches chosesoul, that the devour action runs tunshisuccess, that each case 2 reward adds two units of item 2, and that the save happens after the routine that now calls savedata.